Importing DL350 files fails, or yields wrong scaling, on machines whose locale uses a comma as the decimal separator. The header values for resolution and offset are written with periods and should load the same on every system, whatever the regional settings. A test should cover this.

The importer reads the VResolution, VOffset, HResolution and HOffset header entries with double.Parse on the word returned by ReadWordData, and it does so without a format provider. That means the thread's current culture decides how "0.001" or "-0.5" is read. Under a culture like de-DE the period is not the decimal separator, so these values either throw or parse to something far off, and the SlopeY, OffsetY, DeltaX and OffsetX fields end up wrong. The file format is fixed to periods, so I pass CultureInfo.InvariantCulture to each of those four parses rather than changing the global culture or doing string replacement. I should check whether other header parses in the importer also depend on the culture.

For the test, the existing header test already has period decimals such as 0.001 and -0.5. I switch the current thread to de-DE around the LoadData call and restore the original culture in a finally block, so other tests are unaffected. The assertions that already check the loaded values then pin down that the values parse correctly under that locale.